When a drawing has no stored XPLAN_ID setting, auto-assignment is always switched off on load, even if it was enabled beforehand. The setting's existing value should be kept as the default when nothing is stored, matching how the plan type setting already behaves.

Right now the settings load reads the "Global" dictionary and takes XPLAN_ID through ExtDic.GetFirstValue with a hard-coded default of (short)0. So whenever the entry is missing, _AutoAssign becomes false no matter what it held before. The very next line treats XPLAN_ART differently: it passes (short)_PlanType as the fallback, so a missing plan type keeps the current value. XPLAN_ID should follow that same pattern.

I'll pass the current _AutoAssign as the fallback, converted to the stored short form (1 for true, 0 for false), and keep the "== 1" comparison. That way any non-1 stored value still reads as false, as the comment says. It is a one-line change and I don't expect other code needs to change. A test should load settings from a drawing that has no XPLAN_ID entry while _AutoAssign is true and check it stays true. It should also check that stored values of 1, 0 and some other number still give true, false and false.